The config edit page chooses which edit popup to open (yes/no, decimal, integer or text) by comparing the config's value type against the bare numbers 1 to 4. A reader cannot tell which number is which type without looking elsewhere. If the numbering ever changes, these checks silently drift. The type checks should read by name, using the existing config type enumeration, so the intent is clear and stays tied to a single definition. Behaviour must stay exactly the same.

Right now the page's dispatch tests `typeValeur` against the literals 1, 2, 3 and 4. Each branch fetches an edit DTO from `ConfigBoolService`, `ConfigDecService`, `ConfigIntService` or `ConfigStrService`. On failure it shows a notification. The comment above says any other type does nothing. The only thing tying each number to its type is that comment and the branch bodies. The same pattern of raw byte comparisons appears in other pages being tidied alongside this one, such as the redirect, statut, document-type and question-format checks.

I'll compare against `ConfigTypeEnum` members, cast to `byte` because `typeValeur` is compared as a byte. The members are `Bool`, `Dec`, `Int` and `Str`. Casting the enum keeps `typeValeur`'s type and the surrounding signatures unchanged. The alternative is converting `typeValeur` to the enum and switching on it. That would touch more code, and it raises the question of how undefined values behave. Keeping the if/else-if chain preserves the "anything else does nothing" fall-through as it is.

The risk is that the enum's underlying values might not match 1–4 in this order. Before relying on this I still need to check the `ConfigTypeEnum` definition. If they differ, the wrong popup would open. The comment mentioning "types 1 to 4" could stay or be reworded to name the types. A test should pin down that each of the four type values opens its matching edit service, and that a value outside them triggers no service call and no notification.